When setting a route (SetRuta) fails, the caller gets back a response with no explanation, because the exception text only goes to the debug output. Field users cannot see what went wrong. The returned response should carry the failure message so it can be shown.

SetRuta builds a response object `r` and wraps its work in a try with four catch blocks: ArgumentNullException, ArgumentException, IndexOutOfRangeException, and a general Exception. Each one only calls Debug.WriteLine and then falls through to `return r`. So on failure the caller receives `r` unchanged. Its Error field probably still holds whatever initial value it was built with, and nothing from the real cause. On a device nobody reads the debug output, so the failure is invisible.

The smallest fix is to set `r.Error` in every catch, using the same "Error> SetRuta: " prefix plus the exception message. Callers need no new path for that. I keep the typed catches rather than merging them, so the structure stays as it is. The general catch logs with a slightly different prefix, but I want the user-facing text to be consistent across all four.

This goes with the other spots in this round that now surface errors: view models that set Mensaje and raise the change notice, and code that shows alerts. Callers of SetRuta may still need a look to make sure they actually display `r.Error`.

A test should force each exception type and check that the returned Error contains "SetRuta" and the exception message.